The SQL Server test that lists tables from information_schema expects the schema to read as lowercase "torderel". The database now reports it as "TORDEREL". The test should expect the name the database actually stores, so it checks the setup and does not fail on letter case.

The test builds fully qualified names as table_schema + '.' + table_name. It then asserts two things: the exact string "torderel.u_sdl_fibu_import" is in the result, and every entry starts with "torderel.". Both checks are case-sensitive. Contains on the array compares for equality, and StartsWith uses a case-sensitive comparison by default. So once the schema is stored as TORDEREL, both fail, while the data queries above them still pass. Those queries still say torderel.u_sdl_fibu_import, and they resolve probably because the server's collation makes identifiers case-insensitive.

I could make both assertions ignore case, or lower() the schema in the query. I would rather pin the exact stored name, so I change the expected strings to "TORDEREL.". That keeps the test strict about where the tables live. I should still check other SQL Server tests and any code that compares schema names literally for the same lowercase assumption.